UIManager's OnEnable reads the stored "Mode" preference and compares it against the bare numbers 1 and 0 to decide whether gaze input is on. Those numbers say nothing about which mode is which. The checks should name the VR and simple modes directly, and the behaviour should stay the same.

Right now OnEnable checks PlayerPrefs for "Mode". If the key exists, it reads the int with a default of 0. A value of 1 enables the GazeInputModule on the EventSystem and a value of 0 disables it, and each branch is guarded by a null check on EventSystem. Any other value leaves gaze input unchanged. The comment explains the 1 and 0, which shows the literals need explaining. The project already has an eModes enum with VR and Simple members. Casting those members to int in the comparisons makes the intent readable without a separate lookup. I'm not introducing new constants, because that would duplicate the enum.

This only holds if eModes.VR is really 1 and eModes.Simple is really 0. I still need to check the enum declaration and wherever "Mode" is written, probably a settings or menu script, so the stored values line up. The comment needs rewording to name the modes instead of the numbers. A test should confirm that a stored VR value enables gaze input, a stored Simple value disables it, and any other value or a missing key leaves it untouched.